The localization loops that walk toolbar buttons, list view columns, menu items and tool strip items each use two names for one object. There is a short loop variable, such as b, c, m or i, plus a second local that copies it only so the lambda setters can capture it. This makes the code noisy and easy to misread. Because the project now builds with a C# compiler that gives each foreach iteration its own variable, we want each loop to use one clear name for its element, with no change in behaviour.

Each of these loops calls Set with the element, a key such as "Text" or "Tip", the current value, and a lambda that writes the translated value back. Today the loop variable is copied into a local like button, column, item or item before the lambda is built, and the lambda captures that copy. The copy exists because older C# compilers shared a single foreach variable across iterations. A lambda that captured the loop variable directly would then see only the last element if it ran after the loop finished. Set probably stores these setters to apply later, so the copy was needed.

Since C# 5, the foreach iteration variable is scoped to each iteration, so capturing it directly is correct. I will rename each loop variable to the descriptive name, drop the copy, and pass that name to Set, the lambda and the recursive calls: LocalizeMenu on item.MenuItems, and the ToolStripDropDownItem cast that feeds LocalizeItems. In the ListView branch the body becomes a single statement, so its braces can go. I am not adding a lambda parameter for the target, because that would change Set's signature and every caller for no gain. This all depends on the project really building with C# 5 or later. I still need to check the language version and target settings, because on an older compiler this change would quietly bring the bug back.

A test should localize a form that has several toolbar buttons, columns, nested menu items and tool strip drop-down items. It should then check that each one gets its own translated text and tooltip, not the last sibling's value. That would catch any return of the shared-variable problem.